Effects such as the fire trap's burn and the creature's poison bite act on the player without anything on the HUD to show it. The player cannot tell what is wearing their health down or how long it will last. Each timed or event-bound effect should show an icon with a title and a short description while it is applied.

In this file the fire trap's burn child gets a damagePerTick of 5 heat, a 5 second duration and a 1 second tick. The creature's poison gets 1 poison damage for 3 seconds and is sparked when the AI attacks. Neither carries any display details, so the HUD's effect slots have nothing to show. The other builders have the same gap: the strength buff, the armored effect, and the Draegon weakness and boat effects. So I want one SceneUI helper that attaches EffectIconDetails with a title, a description and a blank 1x1 texture named after the title, and I call it on each effect's own GameObject rather than setting the fields up again at every site.

The description strings should match the numbers these lines set, for example "5 heat damage a second for 5 seconds". The creatures test should pin this down. After the trap it dumps the screen and expects "EffectSlot0Icon: Burn". Once the burn has ended and the player is dead, the slot should be gone. The health checks in that test become tolerant, because some health comes back in the meantime.